When a sale order is saved, the trace codes scanned on each sale line need to be stored with the order. Returns need those codes to match what comes back against what was sold, looking them up by order number, goods code and batch. Each saved code should carry the line's goods, batch and split-unit (IsChaiLing) details and be marked approved. Saving the same order again should replace its previously stored sale codes rather than add duplicates.

The sale save path builds the main row and the lines and then returns input.SaleInfo. What I need is a step that runs after the lines have their Ids: it collects every line's MonCodeList and writes those codes inside the same unit of work. A return can then find them by order, goods and batch, as the return-side saving does. The AspectCore.Abstractions import at the top of the file looks unused, so I'll drop it while I'm here.

I'll hand the write to MoncodeRepoService.Save instead of inserting entities myself. The options already express what I want. DeleteMode ByOrderAndType replaces this order's Sale codes. ForceAuditStatus Approved marks them approved. SyncStatus is set to true. WriteMap is set to false. The receipt and purchase-return DALs build their code lists in a similar loop, but a shared service keeps the replacement rule in one place. Each code gets the tenant, order number, OrderType.Sale and the order time. It also gets the line's GoodCode, BatchNo and IsChaiLing, plus ListId set to the line Id as a string. That means line Ids must be assigned before this step runs.

A null line, a null code list, a null entry or an entry with an empty MonCode is skipped. An entry without an Id gets a new Guid. If no codes remain, the method returns early and Save is never called, so nothing stored for the order is touched; I should confirm that is acceptable for a re-save that clears all codes. I still need to check that the DAL has MoncodeRepoService injected and that the save flow calls the new step. Tests should check the stored fields and the approved status. They should also check that saving the order twice leaves a single set of codes, and that blank codes are ignored.